Printing a static member by "Type.Name" mishandles a static property whose current value is null: instead of showing "= null" it reports that the type has no static field of that name. Null-valued properties should print as null, and the error should appear only when no such field or property exists.

Right now the value is built from a null-coalescing chain: the field's value, else the property's value, else a fallback that throws when GetField returns null and otherwise yields "null". That fallback only asks whether a field exists. When the member is a property holding null, both earlier links are null and there is no field, so it throws the "has no static field" ArgumentException even though the property is there. The chain also confuses "member missing" with "value is null", and it calls GetField twice.

I want to split lookup from reading. First I resolve the member as a MemberInfo: the field, else the property, else throw. Then I read it through FieldInfo or PropertyInfo and turn a null result into "null" when writing. A member that is missing now throws, and a null value just prints. I keep the same binding flags and the same error message. A test should cover four cases: a static property that returns null prints "= null", a null static field prints "= null", a non-null property prints its value, and an unknown name still throws.